The chart image for a printout is saved by handing the path straight to the bitmap's Save. Every other printout file is written through a file stream. Make the chart go the same way, still always as JPEG whatever the extension, so all printout files are created alike.

Right now, after RysujWykres builds the bitmap, the method calls b.Save with sciezkaDoPliku and ImageFormat.Jpeg. The comment says the output is JPEG no matter what extension the path has. Giving a path to Bitmap.Save lets GDI+ open the file itself. The comment I am writing says every other printout file is opened through a stream, so this chart path is the one that behaves differently. I still need to check how those other writers open their files, in case they do more than call File.Create.

My plan is to open the file with File.Create inside a using block and save the bitmap into that stream as JPEG. File.Create overwrites an existing file, and the using block closes the handle even if Save throws. I will keep the format fixed at JPEG rather than choosing it from the extension, because that behaviour is intended. The bitmap b is not disposed now, and I am not changing that. A test should check that the file written is JPEG even when the path ends in another extension, and that saving twice to the same path overwrites it cleanly.